The marker screen breaks when a scanned answer string is shorter than the configured exam-code/class fields: it throws instead of simply skipping the check. Opening a paper's page images can also show the wrong scan when the sorted folder does not line up with the row order. Marking should tolerate short answer strings, open the right images, and refresh the candidate-number data whenever the subject list reloads.

Where the class/exam-code check runs, the code currently tests only `DbTools.From1 > 0` and then calls `Substring` at `From1 - 1` and `From2 - 1`. If `_str` is too short for either window, that throws. The fix is to also require `_str.Length >= Math.Max(From1 + No1, From2 + No2) - 1`. That is exactly the length both substrings need, so when it fails `_s1` and `_s2` stay empty. The same guard belongs in the sibling marker file and in `CheckOption`, which should return 0 in that case. When the load routine refreshes the grid it calls `loadLoCham()`, and I also need it to call `loadSBD()`. I should check that `loadSBD()` exists and is cheap to call on every reload.

For the image viewer, `m = n * (_Pages + 1)` assumes the sorted directory holds exactly `_Pages + 1` files per row, in row order. Stray files or uneven page counts break that. I will instead use `Array.FindIndex` to find the entry whose file name matches the one stored in `s`, then read the pages that follow it. The sibling file's `d = r * (n + 1)` gets the same fix. If the name is missing, the index is -1 and `_Files[-1]` throws, so I should check how the surrounding code handles that. Tests should cover a string one character short of the limit, a string exactly at the limit, and a folder containing an extra file.